The avvik add screen builds its two-column staggered grid with a bare literal for the orientation argument. A reader cannot tell the list scrolls vertically without knowing the platform's constant values. The orientation should be stated plainly so the code is readable and keeps its current behaviour.

In the fragment's setup, the recyclerviewAvvikAdd RecyclerView gets a CustomStaggeredGridLayoutManager built with span count 2 and orientation 1. In Android's StaggeredGridLayoutManager, 1 is the value of Vertical (Horizontal is 0), so the grid already scrolls vertically. The trouble is that the bare 1 hides this, and a later edit could easily confuse it with a span count or flip it by mistake. I'll pass StaggeredGridLayoutManager.Vertical instead. The constant's value is the same, so behaviour does not change.

I'm assuming CustomStaggeredGridLayoutManager passes both arguments straight through to the base constructor. I still need to confirm it doesn't read the second argument some other way. If it does pass them through, nothing else has to change, since the layout manager is still handed to SetLayoutManager as before. A unit test adds little here. At most it would check that the recycler's layout manager reports Vertical orientation with a span count of 2.